When a template line holds two `CodeGenHelper.getDescription(...)` or `CodeGenHelper.findByName(...)` calls, code generation treats them as one malformed call. The text between them ends up as the type, and the output is wrong. Each call on a line should be recognised and transformed on its own, whatever else shares the line.

In `TransformTemplateCode`, both `CodeGeneratingRegexHelper` patterns capture the type in group 1 with a class that excludes only `]`. That class happily consumes `)`, `,` and quotes. With greedy matching, if a second call follows on the same line, group 1 runs from the first call's type up to the last `.self, "..."` on the line. The two calls collapse into a single match with a garbage type. The existing comment only notes that this class differs from the handler's `>` exclusion. It does not address the real problem.

I want group 1 to stop at the comma that follows the type, so I switch both patterns to exclude `,`. The `"([^\"]*)\"` part for the name stays as it is. A side effect is that bracketed types such as array types can now match, because `]` is no longer excluded. The cost is that a type containing a comma, such as a generic with two parameters, will no longer match. That limit probably deserves a look. The comment should describe the new intent. Tests should cover two `getDescription` calls on one line, two `findByName` calls on one line, and a mix of both. Each call should produce its own correct replacement.